When product kits are updated for a store, the new stock quantity computed for a component in the store's own stock record starts from the wrong base value. It should start from that store's own current in-stock quantity, so that the later cost and stock calculations come out right.

In UpdateProductKits, inside the block that updates the store-specific record (prodcsgnrst), trnStkQty2 is read from that record's InStkQty. The comment just above says this step uses the store's own AveCost and stock. Yet newStkQty2 is computed as trnStkQty plus csupp times ckitqty. trnStkQty is a different variable, probably set earlier from another recordset such as the main product record. So newStkQty2 mixes a quantity from the wrong record with the store's added amount. Any later use of newStkQty2, probably a weighted average cost built with trnCost1 and trnStkQty2, would then be wrong whenever the two quantities differ.

The fix is to use trnStkQty2 in that sum, which matches the values read just before it. The InStkQty field assignment already adds csupp times ckitqty to the store record's own value, so it needs no change. A test should set up a store record whose InStkQty differs from the main product's quantity. It should then check that newStkQty2, and anything derived from it, reflects the store quantity plus csupp times ckitqty.